The private field holding the stopwatch reading taken when a request starts has an opaque name, stp1, that says nothing about what it stores. Readers of the request-timing code have to trace its uses to understand it. It should have a name that explains its meaning, with timing behaviour left exactly as it is.

In START, the code creates _stopwatch with Stopwatch.StartNew() and right away stores _stopwatch.ElapsedMilliseconds into a private long called stp1. It then sets Instance.LogURL from _logURLFilter(URL) and goes on to reapply the instance headers. The value is just the elapsed milliseconds at the start of a request, so it is probably close to zero. It is presumably used later as a baseline for measuring durations. Where the name stp1 comes from is unclear, and it tells the reader nothing.

I'm renaming it to startElapsedMs, which states both what it holds and its unit. The field is private, so every reference lives in this class. I still need to find and rename each remaining use of stp1, probably in whatever computes elapsed time or logs timings. I won't change the stopwatch handling or the initial value of 0. A behavioural test adds nothing here. It is enough that the project compiles and that the existing timing logs still show the same durations.